The toggle checkboxes on the video settings screen (windowed mode, show unsupported resolutions, and disable urban cars) misbehave. When one is off it is shown greyed out and cannot be clicked, so a player who turns an option off, or whose saved settings load it as off, cannot turn it back on. Each toggle should stay clickable in both positions and show a clear checked or unchecked look. This must hold on first open, after loading saved settings, after resetting to defaults, and when windowed mode changes.

Every place that sets one of these toggles maps "on" to ButtonState.Enabled and "off" to ButtonState.Disabled. This covers the showUnsupportedResolutions setter, the defaults block, the restore from settingsCache, the setup from playerSettings.disableUrbanBiomeCars, and the windowed-mode update. Disabled is probably the non-interactable state, which would explain why an off toggle goes grey and ignores clicks. The fix is to use the button's own toggle states: Selected means checked and Enabled means unchecked but still clickable. I apply that same mapping everywhere these toggles are set, so they cannot drift apart.

In the windowed-mode routine, windowedToggle is first set to Disabled while the resolution and monitor options are rebuilt. After that, the final state is applied with the extra true argument. I keep that temporary Disabled step on purpose, because it locks the control during the rebuild. Only the final state changes, to Selected or Enabled. The defaults block also needs care. It carries a comment saying urban cars are disabled by default, yet it sets the toggle to the "on" state. I keep the same meaning and only move it to Selected, and I don't change what the default is.

Whatever reads these toggles back must agree with the new mapping. That includes the getter behind showUnsupportedResolutions, any click handlers, and the code that saves NO_URBAN_CAR_SETTING_NAME and the windowed flag. If any of them still compares against ButtonState.Enabled, "on" will now read as false. Those reads still need a look, and I expect related edits beyond this section. A test should load settings with each flag at 0 and at 1. It should check that every toggle ends up in Selected or Enabled and never stays Disabled, that a value written through showUnsupportedResolutions reads back unchanged, and that windowed mode still matches Screen.fullScreen after reset.